The payable model behind the pay screen sends change notifications that the screen cannot use. Some are sent under names the payable does not have, such as the filtered-account lists and the out-of-band payment flag. Others are never sent: the paid-with value, the amount rules after the payment options are merged, and the paperless flags. As a result, bound views go stale after a bill or its options update. Every notification from the payable should carry the name of one of its own properties, and should fire whenever the underlying bill or options change.

The payable listens to the Bill, the FusePaymentOptions and the BillPaymentOptions, and re-raises their changes under its own names. Several of these mappings are wrong. The Bill handler matches on the literal "PaidWidth", which is a typo. The Bill raises PaidWith, so PaidWith on the payable never refreshes. The BillPaymentOptions handler forwards under "FilteredExternalAccounts" and "FilteredUnsupportedAccounts", but the payable exposes these as AvailableAccountsFilteredExternal and AvailableAccountsFilteredUnsupported, so a binding never matches them. The Fuse handler raises "OutOfBoundPaymentDisabled" as a string, while the payable's property is OutOfBandPaymentDisabled. All of these come from string literals, so I'll use nameof on both sides.

The Fuse handler also listens for names that the options object probably never raises on its own: LessThanDuePaymentAmountDisabled, MinimumPaymentAmount, the paperless flags, and so on. Those amount rules are read out of SupportedAmounts, and a merge replaces that object as a whole. The notification that actually arrives is therefore SupportedAmounts. I'll map it to all three amount-derived properties: LessThanDuePaymentAmountDisabled, MinimumPaymentAmount and MoreThanDuePaymentAmountDisabled. Tracking each sub-field one by one would match nothing. The paperless flags and the out-of-band flag are BillPaymentOptions members: PaperlessEnabled, PaperlessRequired and OutOfBandPaymentsDisabled. Their forwarding belongs in that handler, and I'll drop it from the Fuse one. Note that the source name is plural (OutOfBandPaymentsDisabled) and the payable's is singular, so the mapping has to be explicit. I still need to check whether anything binds to the old wrong names, because those bindings would silently stop firing.

A test should build a payable and subscribe to its PropertyChanged event. It should then poke the bill, replace SupportedAmounts, and raise the BillPaymentOptions members. Two things need asserting: every raised name resolves to a real property on the payable, and the expected names, such as PaidWith and the three amount properties, actually arrive.